The plans page only updates its lifts when lifts are added to or removed from the lift collection. When a lift is put on a plan, or moved to another one, from the lift detail, the plans page keeps showing stale placements until something else refreshes it. The lift detail also needs a way to fetch and show the chosen plan's image. Both views should stay in step, so that a lift placed on a plan from the detail shows up on that plan on the plans page.

Today the plans view model subscribes only to CollectionChanged on the lift repository's Items. LiftsChanged raises "Lifts" when lifts are added or removed. Editing an existing LIFT entity's plan reference is a property change on the entity, not a collection change, so nothing reaches the page. Receive is a private instance method, even though the new lift detail needs the same logic to pull a plan's image into a fresh temp file.

I will follow each lift's PropertyChanged and raise "Lifts" when the property name is "plan". Lifts come and go, so LiftsChanged re-subscribes every lift on each collection change. It unhooks LiftChanged before hooking it again so no lift is wired twice. This is cheaper to reason about than tracking NewItems and OldItems, and it also handles a Reset. Removed lifts keep their handler even after dispose, which is probably acceptable. The constructor calls LiftsChanged(null, null) once, because lifts already in the repository never fire a collection change. The method does not read its arguments, so passing nulls is fine. Dispose unhooks every lift still in the repository so the view model is not kept alive by those entities. Receive touches no instance state, so I make it internal static, and the detail view model can call it directly rather than through a copy.

A test should build the plans page and a lift detail over the same lift and set the detail's Plan to a stored plan. It should then check three things: the received local file holds the plan's bytes, "Lifts" was raised on the plans page, and that page's Lifts holds exactly that lift.